The Birds page does not reliably save what the user sees. Picking a sire or dam through the search dialogs, or changing a bird's band number, should fill in the form and take effect only when the user presses Save, as any other edit does. Choosing Stock Bird, Race Bird or Not In Loft should store exactly that one status, and should clear the bird's race team. Adding a colour, eye colour, strain or team on the Settings tab and selecting it there must leave the current bird's own values as they were.

The Birds page tests build a small loft of three birds and drive the form directly. The sire/dam test clicks the search buttons and at once reads the saved data. The band-number test does the same after the change-band dialog. Both assume the choice is already saved. I want these flows to behave like the rest of the form: the search or dialog puts the value into the visible control, the control is validated as it would be when focus leaves it, and Save (Button2) writes it out. So I am rewriting those tests to follow the real user path. They check that CocksComboBox and HensComboBox show "ZA 24 1" and "ZA 24 2", raise Validating on each, then save. For the band number they check that BandNoTextBox reads "ZA 20 11", validate it and save. In the band-number test I also type a bird name first, "Rocket", and validate it, so a pending edit is present when the rename happens. The test still requires the sire of "ZA 24 3" to follow the new number and RingNoVal to become 11.

The status radio buttons have a similar risk. They probably write through binding or validation, and because only the clicked button is validated, the flags on the other buttons could keep stale values. The rule I want is that exactly one of StockBird, RaceBird and NotInLoft is true, matching the chosen button, and that the Team column is cleared. To make the team part checkable, the first bird in the fixture now gets the team "Widowhood". The new test goes through each of the three buttons in turn. For each one it clicks, validates only that button, saves, and checks all three flags plus an empty Team. Running all three in a row also catches a flag left over from the previous round.

The Settings tab is the subtler case. Its lists for bird colour, eye colour, strain and team keep a current row of their own. If those grids or their binding sources share a data source or position with the bird's combo boxes, then adding "ZZ" and moving the grid's current cell to the new row could change the current bird's BirdColour, EyeColour, Strain or Team. The fix belongs in how the Settings lists are bound, so that they stay separate from the bird lookups. That needs a look at the designer bindings. A second binding source for each list is probably cleaner than trying to undo the change in an event handler.

The settings test goes through all four lists with a tuple of text box, add button and grid. It types the name, adds it, and selects the last row. Then it returns to TabPage1, calls ValidateChildren so every bound control commits, saves, and expects the values "BC", "", "" and "Widowhood". Empty eye colour and strain are an edge case worth keeping. A blank combo box must not pick up the first or newest item when it is validated, which is why I read those columns as strings from the row rather than through the typed accessors.

Whatever form code changes, the save path must commit validated values and only those. The band-number rename must still update children whose Sire refers to the old number.